The mobile activity feed endpoints `_ActivityListData` and `_NewActivityListData` call the activity service with an older argument shape: a `type` parameter for the owner's tenant type. The activity service now takes separate owner and activity tenant-type filters plus an item key. These calls need to match that so the mobile user feed keeps building and returning the current user's activities.

Both actions fetch the current user's activities and pass `type: TenantTypeIds.Instance().User()`. The first calls `GetOwnerActivities` with paging (page size 10). The second calls `GetNewActivities` with `lastActivityId`. The service signatures have probably been reworked so that the owner's tenant type is `ownerTenantTypeId`, with new `activityTenantTypeId` and `activityItemKey` parameters beside it. That means the old named argument `type` no longer binds. I will rename it to `ownerTenantTypeId` and pass null explicitly for the other two.

Passing null keeps the query meaning "all of this user's activities, of any kind". I need to confirm that null means no filter in the service rather than matching null values. I also need to check whether the new parameters have defaults. If they do, leaving them out would be enough, but spelling them out makes it clear that the feed is unfiltered. A test should check that both endpoints still return the same set of user activities as before, with paging and the `lastActivityId` cutoff behaving as they did. Other callers of these two service methods probably need the same update.